In the marker form, the folder-processing button does nothing when clicked, and right-clicking the page viewer still brings up its context menu, which should always be suppressed. When a file fails to load, whether during folder batch processing or when opening a single file, the user does not get the usual warning box with the file name and error text. The button should start folder processing, the viewer menu should stay hidden, and load failures should be reported in the standard message box.

ProcessFolderButtonClick and OnContextMenuShowing have the right signatures, but nothing connects them to events. The button click never opens FolderBrowserDialog1, and e.Cancel = True never runs for the viewer's ContextMenuShowing event. Related work elsewhere in the form wires InitializeWorkspace, CheckVersionOnLoad, OnPagePreviewChanged and HandleFileDragEnter with Handles clauses, so I'll do the same here: Handles ButtonFolder.Click and Handles Viewer.ContextMenuShowing. This needs ButtonFolder and Viewer to be declared WithEvents, which the designer probably does, but I should confirm. I also need to check that no AddHandler elsewhere already attaches these methods, because that would make them fire twice.

In both catch blocks, the per-file one inside the K loop and the one around OpenFileDialog1, the error report goes through SpotColorManager.Lokalizator. The argument list there matches the message-box routine: message, title, three button captions, an icon char '!' and a flag. Other call sites, such as FileInstaller, are moving to SpotColorManager.NaszMsgBox with that same shape. So I'll call NaszMsgBox and keep the arguments exactly as they are. What Lokalizator does on its own is unclear, and I'll leave it alone apart from these calls.

The batch loop must still move on to the next file after reporting an error. Only the reporting call changes; the Try/Catch structure inside the loop stays as it is. To test: clicking the folder button opens the folder dialog. Right-clicking the viewer shows no menu. A corrupt file in a folder run produces a warning that names that file, and processing then continues. A failed single open shows the file name and the exception message.